When an SDM-550 configuration is saved to an encrypted file and loaded again, a good part of what the user typed is lost. This covers labels on inputs, outputs, LEDs and bus receive channels, math channel equations, CAN transmit message names and similar texts. It hits hardest where an item isn't compiled into the data buffer, for example a disabled channel, so its label never reaches the channel-labels section. Users expect every label, name, equation, flag, unit and table point they edit to survive a save/load round trip unchanged, and a regression test should guard that.

Today Write_CHANNEL_LABELS writes the channel_labels entry only when DataBuffer has entries. It then stores each compiled channel's label in a fixed slot of DEV_max_label_length bytes, which Decode_Channel_Names reads back. That means a label can only come back if its channel is compiled into the buffer. An uncompiled receive channel, such as the new CAN rx channel with channel_enabled = 0, loses its label, and if the buffer is empty no section is written at all. Equations, transmit message names and text settings have no slot in this section either, and it seems the item records don't carry those texts.

I'll keep the existing label slots exactly as they are so older readers still line up. After them I'll append a second block: a 16-bit count, then each text as a length byte followed by its ASCII characters, capped at 255. The order comes from one enumeration, Item_Texts, which the reader must walk identically. That list is analog, digital and frequency inputs, internal and combustion channels, AUX and LED outputs, rx lists of CAN, RS232 and LIN buses, math channels, CAN tx lists, and text-kind DSet settings. A single Item_Text accessor that both reads and assigns keeps the writer and loader symmetric. For math channels it goes through equation.equ_arr. The section must now be written unconditionally. The loader side, and probably the section-size accounting for self_buf, still need a look so they match this layout.

The test should pin a broad round trip through Save_Encrypted_Configuration_To_File and Load_Configuration_from_File. It should cover an analog label plus internal units, an AUX label, an LED label, an internal channel's Enabled flag, a disabled CAN rx channel's label at rx_list[1], a tx Message_Name, a math EQUATION set after the channel is added, and a 2D table y-value. Units, flags and table points are there to catch collateral damage from the format change.